Several places in the code name database types through different enumerations: a plural-named one in SpineGlobal, others called DataBases, DBType and SpineBase.DatabaseType. This file uses the plural one, and it reads the registration module id from a SpineBase module-type list. These parallel definitions are being retired in favour of one shared set, so this file has to point at the surviving ones or it will no longer build. The generated SQL for each database, and the restrictions loaded for the registration module, must stay exactly as they are today.

Right now this file builds its birthday and anniversary queries and its document-restriction filter by switching on WebConnection.SpineGlobal.GDatabaseType. The case labels are members of WebConnection.SpineGlobal.DatabaseTypes cast to byte. MSSql, MSAccess and Sybase share one branch that uses day() and month(). Oracle gets its own branch that uses to_char with 'dd' and 'mm'. The same split appears in the document query further down, where Oracle joins grade, branch and department through their master tables. Separately, before FillRestrictMast runs, RestrictModuleId is set from Convert.ToInt32(SpineBase.ModuleTypes.Registration).

The trouble is that database types are defined in several places under different names. The files that change alongside this one use DataBases, SpineGlobal.DBType and SpineBase.DatabaseType, and all of them are being moved to the single WebConnection.SpineGlobal.DatabaseType. The plural DatabaseTypes this file refers to belongs to the same duplicated family. The registration module id is similar: it should come from the checker-setup list that owns registration restrictions, not from a generic SpineBase module-type list. If this file keeps the old names, it either stops compiling once they go or keeps the duplication alive.

I am only retargeting the references. I will not introduce aliases, and I will not rewrite the switches to compare strings or call a helper. The other files cast to int while this one casts to byte. I will keep the byte casts, because changing how GDatabaseType is compared is a separate concern and could alter matching. Every branch body and every SQL fragment stays as it is, so only the label source changes. For the module id, I will use CheckerSetup.CheckerSetupList.Registration through the same Convert.ToInt32 call.

The main risk is numeric. A case label only matters through its value, so each member of the consolidated enum has to carry the same number the plural enum gave it. If Oracle's value differs, Oracle users silently get day()/month() SQL, or the switch falls through with no query at all. The byte cast also needs every value to fit in a byte. I still need to confirm both things against the enum definition. The same applies to Registration: the restriction master stores module ids as integers, so the checker-setup member must equal the old ModuleTypes.Registration value. Otherwise FillRestrictMast loads another module's restrictions, or none. The comma-wrapped Contains checks would then pass employees they should block.

Beyond this file, every other reference to the plural enum and to SpineBase.ModuleTypes needs a look. The sibling files also drop usings that become unused, and I should check whether any imports here go stale. Once nothing refers to the old definitions, they can probably be deleted, but that depends on a project-wide search.

A test should pin the generated SQL for each database type. MSSql, MSAccess and Sybase should produce the day()/month() form, and Oracle the to_char form, in both the birthday/anniversary query and the anniversary-only query, and the document filter should keep its per-database branch. It should also assert that the integer values of the affected database-type members are unchanged. A second check should assert that RestrictModuleId after GetMasterIds and setup equals the registration id stored in the restriction tables. Then a regression in enum numbering shows up as a failing assertion rather than as wrong restrictions in production.